When the date's year part is shorter than four characters, filling the invoice signing date throws and stops the fill, so the rest of the document is left unfilled. The signing date should still be shown, with the short year shown whole.

Today, when signby is not empty, lblSignDate is built from the split date parts, and the year is taken as d[2].Substring(0, 4). That keeps the first four characters so a trailing time such as "2024 10:30" is dropped. But if d[2] has fewer than four characters, Substring throws. The comment says this stops the fill, and the rest of the header then probably goes unset.

I'll guard the call by length. If d[2] is longer than four characters, I take the first four; otherwise I use d[2] as it is. I'm not switching to date parsing, because the rest of the method works on raw split strings, and fPdfLabel81 already shows d[2] unmodified. The comment needs to say that a shorter year is now shown whole. Tests should cover "2024 10:30" giving "2024", an exact "2024", a short year like "24", and an empty signby leaving the label unset.